The LED frame export and lighting playback jobs fail against SessionState. They call it by their own names to initialize and reset the session and to reach the renderer, and SessionState does not answer to those names. Both jobs should drive the session with the behaviour it already has, without any change to the jobs themselves.

SessionState already has Handle(ActionContext). It already hands out its LayerTransitionRenderer under several accessor names (GetOpenGlRendering, GetContext, GetTimer, GetTimelineRenderingSettings), and each of those just returns GetPlayer(). LedFrameExportJob and LightingPlayback expect Initialize and ResetState taking an ActionContext, and they probably reach the renderer through dpj. I can't tell what dpj means, but it belongs alongside the other accessors. The cheapest fix is one-line forwards: Initialize and ResetState call Handle, and dpj calls GetPlayer. Putting separate init or reset logic into SessionState would let it drift from Handle. Rewriting the jobs would spread the change across more code.

Other parts change alongside this. The renderer gets a klc seek alias. PreviewRenderer2 gets Render. RefadeEffect gets a constructor that takes start and length. Timeline gets GetEffective, which returns a clone. A test should check that Initialize and ResetState behave exactly like Handle with the same context, and that dpj returns the same renderer instance as GetPlayer.